Scene loading breaks in several ways. Loading a single main scene, or unloading an additive sync scene, throws if nothing has subscribed to the scene events, so a plain start with no listeners fails. When several additive scenes are loaded or unloaded together, some entries can stay listed as still in progress after their operations finish. After additive scenes are unloaded, the loaded level goes up rather than down, so those scenes cannot be loaded again. I want loads and unloads to work with or without listeners, every batch entry cleared when it finishes, and unloaded scenes loadable again.

Today `LoadSingleScene` calls `MainSceneLoaded(scene)` directly, and a comment admits that at least one subscriber must exist first. The load path that raises the event for any main scene other than `MATH_STATIC` does the same, and the additive unload path calls `AdditiveSyncSceneUnloaded(scene)` right after starting `UnloadSceneAsync`. With no subscribers these are null delegates, and the call throws before the scene work happens. Nothing about loading a scene should depend on whether anyone listens. Null-conditional invocation is the smallest fix, and it keeps the timing: main-scene subscribers still hear before the load, and the unloaded event still fires at once.

The batch bookkeeping has a deeper flaw. In the additive unload loop and in the loading process, only the operation queued while the list was empty gets a completion callback. The comments say the other entries are cleared when that callback runs. But the handler only removes entries that are finished, and the first operation can complete while later ones are still running. Those later entries then have nobody left to clear them, so `unLoadingScenes` and `loadingScenes` keep stale items. I will attach the callback to every operation. Each completion then sweeps whatever is done, and the last one to finish clears the rest. The async additive load path already subscribes per operation, so this brings all three in line.

Per-operation callbacks change what the unload handler sees. Some calls will remove several entries, and others will remove none because an earlier call already took them. So the level the handler computes must not be built up from zero. Today it starts `num` at 0 and takes the maximum of base plus one over the removed non-first scenes, so removing bases 1 and 3 gives 4. That is backwards. The loader skips a scene whose base is at or below the current level, so raising the level on unload locks those scenes out. I will start from `currentLoadedScenes` and take the minimum with base minus one. Removing bases 1 and 3 then gives 0. A call that removes nothing probably leaves the level where it was, since the handler presumably writes `num` back as the level. I should confirm that write-back while editing.

There are some edge cases. First scenes, those with base 0, are skipped in this calculation, as before, so a first scene cannot pull the level to -1. A batch of only first scenes leaves the level untouched. The handler walks the list from the end, so `RemoveAt` with the reversed index stays valid while it removes. Two callbacks never race, because completions run on the main thread. The doc comment on `OnUnloadAdditiveScenesCompleted` and the two inline comments about "only the first operation" need rewriting so they describe the new behaviour.

Nearby, other callers now go through this class: `LoadAdditiveScene` uses `ManagerScenes.Instance`, and `ReloadGame` uses `ManagerScenes.LoadSceneAsyncCoroutine` with the `LV_000PreStart` name. The start setup also adds `ManagerScenes` with a default game mode. Those changes assume the events may have no listeners, which is another reason the null-conditional calls matter.

Tests should reset every static event to null and then show that `LoadSingleScene` succeeds with no subscriber. A second case should subscribe and check that the event is heard exactly once with the right scene. Unloading a batch of several additive scenes should leave nothing pending once all complete, even if they finish on different frames. The same should hold for the loading process list. Unloading scenes with bases 1 and 3 should bring the level to 0, and loading them again afterwards should actually load them rather than skip them.